The floating command-bar window type goes by an opaque name, JNSX, in this collection and across the CommandBars code. That makes the code hard to read and maintain. It should have a descriptive name that says what it is: the floating form hosting a detached bar.

This collection holds the floating windows that host undocked command bars. Add, Remove and the string indexer all take or return JNSX, and the indexer walks the list comparing command.e() to the key case-insensitively under InvariantCulture. The type itself is a Form built from a UICommandBar. The name JNSX says nothing about that, so anyone reading UICommandBar's Floater, the manager's floatingForm field or the designer's hide/show loops has to guess. I'm renaming the class to FloatingForm rather than just adding comments, because the type name appears at every use site.

The rename has to reach every reference: this collection, the bar's Floater property and its three creation sites, the manager field, the designer loops over commandManager.D(), and comments that mention JNSX. I'm leaving the collection's lookup logic, including the e() comparison, unchanged. Nothing changes at runtime, so the check is simply that the project compiles with no JNSX references left.